The group view (SlmFrequency, Nrt) and the measurement view (Broadband, Calculable) scan measurement kinds for band values, but they find nothing. Octave, OctaveAudio, doseBadge2Octave, ThirdOctave and ThirdOctaveAudio measurements hold band values, yet none of these views list them. The attended log file check also misses measurements stored with audio. These views should pick up exactly the measurements stored with octave bands, third octave bands or audio, so users see their band data again.

Today SlmFrequency, Nrt, AttendedLogfile, Calculable and Broadband each hold a flag of their own: 0x0040, 0x0080, 0x0100, 0x0200 and 0x0400. The views use these values as masks over a measurement's stored kind. Octave, ThirdOctave and the audio kinds are probably built from OctaveFlag, ThirdOctaveFlag and AudioFlag, not from these private bits. So a mask test against SlmFrequency or Calculable never matches a real stored kind. I could have the views test for each stored kind by name. That repeats the kind list at every call site, and it breaks as soon as a kind is added. It is simpler to make the masks equal to the component flags. SlmFrequency and Broadband become OctaveFlag, Nrt and Calculable become ThirdOctaveFlag, and AttendedLogfile becomes AudioFlag. Any kind built from those flags then matches. Archive, AirBlast and the rest stay single flags, and I update the doc comments to match.

Aliasing has costs I need to check. Several enum names now share one value, so ToString on a value may return any of them. A switch with case labels for both SlmFrequency and Broadband would no longer compile. Any persisted value of 0x0040–0x0400 would no longer map to these names. Code that compares a kind with == against these names now means something different, so I need to look at those uses. Tests should confirm that the octave kinds, including doseBadge2Octave, match SlmFrequency and Broadband, that the third octave kinds match Nrt and Calculable, that the audio kinds match AttendedLogfile, and that a plain broadband-only kind matches none of them.